Each call to `frames` in the test host builds a fresh `events` callback on every frame of its loop, which adds an allocation per frame for no reason. Only one callback should be created per call, with unchanged behaviour: OnMouseOver every frame while hittable, and `mouse` running exactly once.

Right now the loop in `frames` creates the `events` lambda anew on every iteration, before handing it to `EngineHost.RunFrame`. Nothing in the body depends on the loop index. It reads the `hovered` field, calls `hittable` or `leave`, and invokes and then clears the `mouse` parameter. So every frame gets an identical delegate. The compiler hoists the captured `mouse` into one closure object for the whole method, so all those delegates already share the same variable. That is why setting `mouse = null` makes it run only in the first frame where Unity actually invokes `events`. Building the delegate once before the loop keeps exactly that sharing and drops the per-frame allocation.

I keep it as a local built once per call rather than caching it in a field. It has to capture this call's `mouse`, so a field would leak one call's action into the next. Two behaviours stay as they are. If `RunFrame` skips `events` in some frame, `mouse` simply waits for a later frame. If `mouse` throws, `mouse = null` is not reached, just as now. A test should check that over several frames `mouse` fires once, that OnMouseOver is sent each frame while the object is hittable, and that `leave` runs once it is not.